The quality and star filter dropdowns in RequestBuyOperatePanel set their GridScroller direction using GridScroller's own nested Movement enum. GridScroller is moving to the shared scroll-direction enum that page views use. These panels need to use that shared enum so they keep building and keep scrolling vertically.

Right now the two filter popups in RequestBuyOperatePanel each add a GridScroller to their "ScrollView" object and set MoveType to GridScroller.Movement.Vertical. Then they wire _itemPrefab and _grid and call Init. GridScroller's MoveType is being retyped to the shared UIPageViewScrollType, so the old nested enum reference will no longer compile here. I swap it for UIPageViewScrollType.Vertical. I keep Vertical, so these two lists should still scroll the same way as before. Everything else in the setup stays as it is.

I could keep Movement as an alias or add a conversion inside GridScroller. That would leave two enums that mean the same thing. It's cleaner to update every call site. The same swap is needed in StallNewItemView, WndBossGraphBag, GuildStorageDonateOrDestroyPanel, GuildManorBattleDetailPanel, WndCommonActivityFriendRecall and WndFootList, plus anything else that references the old enum. I'll search the project for leftover references. There's no unit test that covers this, so I'll check by building and then opening the quality and star dropdowns to confirm they still scroll vertically.